The export options dialog shows the wrong options panel for several file formats. A2063 and B2063 exports need the ÖNORM options, with their schema and error events. GAEB 90, GAEB 2000 and GAEB XML all need the GAEB options, and the Excel-type formats need the Excel options. Today the format-to-panel mapping is scrambled, and repeated case labels probably stop the project from building.

The switch on ep.FileFormat is wrong in three ways. Gaeb90 and Gaeb2000 lead to LvOeNormOptions, so the A2063SchemaChanged and ReportAvaError events get wired for GAEB formats. B2063 lands in the Excel branch with LvExcelOptions. The GAEB branch lists Gaeb2000 three times, and Gaeb2000 also appears earlier. C# rejects duplicate case labels, so this probably does not compile. A2063 and GaebXml have no case at all and fall to default.

I will remap the labels rather than add new branches. A2063 and B2063 go to LvOeNormOptions with the existing event subscriptions. Excel and BozenExcel go to LvExcelOptions, and I need to confirm BozenExcel is a member of DataExchangeFileFormat. GaebXml, Gaeb2000 and Gaeb90 go to LvGaebOptions. The default branch stays as it is. The data-recording control is being aligned to B2063 and the renamed LvType values at the same time, so both sides have to agree. A test should check, for each format, which options control type is created. For A2063 and B2063 it should also check that the schema-change and error events are forwarded.